The right-axis and bottom-axis window settings dialogs of the graph do not work with the graph's current state. They open with stale values rather than what the graph is showing now. When the user confirms with OK, the values entered may not be what the grid is then rebuilt from. Both dialogs should open with the current ranges, and confirmed edits should take effect.

Separately, centering a date-time X axis on its data puts the centre at the maximum time, not halfway between the minimum and maximum. It should centre on the midpoint.

In the handlers that open fmSetGraphWindowRight and fmSetGraphWindowBottom, the local grcon is never synchronised with the shared GraphCom state around ShowDialog. The dialog is built only from GPanelNo, GraphNo and GChannelNo, so it probably reads its values from GraphCom, which may be older than grcon. On OK, the handler calls SetGraphGridControlItemByDiv and MoveNearPositionGraphGridByInternalBase straight on grcon. Whatever the dialog wrote back therefore never reaches grcon. I'll push grcon into GraphCom with MoveGrconToGraphCom before showing the dialog, and pull it back with MoveGrconFromGraphCom only inside the OK branch, before the grid is recomputed. Other settings dialogs in this class probably already follow this pattern, and I should check that the two helpers copy exactly the fields these dialogs touch.

On Cancel, the push has already happened, but grcon is left untouched. GraphCom then just holds the current grcon, which should be harmless, though I'll check nothing else treats that as a committed change.

The centering routine has a plain arithmetic bug. midsec is computed as (XDateTimeMax - XDateTimeMax).TotalSeconds / 2, which is always zero, so midd ends up equal to XDateTimeMax. Using (XDateTimeMin - XDateTimeMax) gives a negative half-span, and adding it to XDateTimeMax lands on the midpoint. The numeric mid on the line before is already correct.

Tests should cover three things. First, each dialog opens showing ranges changed just before it. Second, OK applies the edited values to the grid, while Cancel leaves it unchanged. Third, centering a date-time axis spanning two known times yields their exact midpoint, including when min equals max.